When notifications arrive from several threads at once, the outstanding-notification count in this control can be decremented inconsistently. The completion check can then fire twice, or never. The count should be reduced and tested for zero reliably under concurrent calls, so completion is detected exactly as intended.

Right now the notification handler checks whether totalNotifications is greater than zero, decrements it, and then reads it again to see if it reached zero. The field is a plain uint. The decrement is a read-modify-write, and the check and decrement are separate steps, so two threads can both see 1 and both decrement. That wraps the count past zero, which is the exact case the guard comment says it prevents. Or both threads can read zero afterwards and both run the completion branch. I'll put the guarded decrement and the zero test inside a lock on a dedicated private readonly object. The result goes into a local allNotified, so the branch works from one consistent snapshot. Interlocked.Decrement doesn't fit well here because the field is unsigned and the decrement has to be conditional, so a compare-exchange loop would be clumsier than a lock.

I keep the branch that sets triggerNotificationsCompleted and runs the close check outside the lock, so that work doesn't run while the lock is held. Surplus calls after zero still report allNotified and re-enter the close check, as the comment already describes. Whether the close check itself copes with concurrent entry is still worth a look, and so is whatever code resets totalNotifications. A test should fire many parallel notifications against a known count and assert that the count ends at zero without wrapping and that completion is reached.